The line-building code for pillar and wall detection fails on sparse or degenerate input. When no stick crossing lies near an end of the line, the start/end point lookups fail on an empty list instead of reporting that no point was found. When no edge pair is found and no usable point exists, the line comes out null and the later projection breaks. When the fallback path runs after a failed edge search, it can also return leftover parallel lines from that search. These cases should degrade gracefully and return consistent results.

Today the start-point and end-point helpers sort the caller's list by StDis or EdDis and then read points[0] directly. The comment admits the list must be non-empty, but nothing enforces that. An empty crossing list therefore throws instead of returning null, even though both helpers already return null when the nearest crossing is 20 or more away. I'll guard on points.Count > 0 so that an empty list takes the same null path as a crossing that is too far. The in-place sort stays as it is, and I'll update the comment so it says an empty list gives null.

In the line-construction method, when mLine is null it falls back to GetLineFromPoints(stPt, edPt, pList). Judging by the comment's order of stPt, then edPt, then the first middle point, that probably returns null when all three are missing. Every point is then projected onto mLine, so a null result breaks that step. Falling back to the line itself with ?? this is the natural last resort, because the projection then lands on the original geometry. I'll extend the comment to match.

In both places where the !isValid fallback rebuilds the wall edges from the stick sides, parallLines can still hold whatever the failed edge search left in it. I'll clear it to null at the start of that fallback, so a rejected pair is never mistaken for a result when the parallel-and-length check fails. Tests should cover three cases. An empty list should make both helpers return null without throwing. A line with no crossings and no middle points should project onto itself. The fallback branch should never return the stale pair from the failed search.